Under Mono, the admission screen tests hang or fail on message boxes and dialogs that the screen opens. The fixture's dialog watcher is supposed to answer and record those dialogs, but in this fixture it never does anything. Before any test runs, the fixture needs a live watcher that actually reacts to dialogs. The fixture should still clear leftover forms and seeded rows both before and after each test. Without this, any admission test that reaches a confirmation or notice box stalls the whole suite.

The constructor calls Dispose() to clear leftovers: it disposes every open form from the clsWonmu assembly, deletes the seeded '0810%' rows and resets 프로그램권한체크. Dispose also ends with watcher.Dispose(). The watcher is created in a field initializer, so it exists before the constructor runs, and the constructor's cleanup call kills it before the first test starts. Every dialog the admission form raises then goes unanswered. There is a second problem too. Under Mono, a timer started before the thread's first window never ticks. So even a watcher that survived would sit idle if it were created before any form was ever shown on the test thread.

My plan is to move the form and row cleanup into a private Cleanup method. The constructor calls that method, and Dispose calls it and then disposes the watcher, so the watcher is only torn down at the real end of the test. The watcher field becomes a plain readonly field that the constructor assigns. It is assigned only after a throwaway Form has been shown and disposed, which gives the thread its first window before the watcher's timer starts. I prefer that to changing DialogWatcher itself, because other fixtures share it and this is a thread-ordering quirk of the host. ChungitTests likewise creates its watcher inside the constructor after its own cleanup.

While I chase the remaining hangs, I will also add a temporary shared timer. Every 3 seconds it appends the open forms (name, type, text, modal flag) and the watcher's messages to a log file, and it swallows any errors. To check the fix, a test should open the admission screen, trigger a dialog, and assert that watcher.Messages holds the expected text instead of hanging. Running two tests back to back checks that cleanup between them does not leave a dead watcher behind.